The managed wrapper returned by the Havok engine's CreatePhysicsWorld takes ownership of the native world and deletes it when disposed. DestroyPhysicsWorld also frees that world, so the same native object can be deleted twice. The world returned to managed code should not be freed by its wrapper.

Right now CreatePhysicsWorld on CPhysicsEngine_Havok takes the native pointer from QuanerelNETBridgePINVOKE. If the pointer is zero it returns null. Otherwise it wraps the pointer in a CPhysicsWorld with the ownership flag set to true, so disposing or finalizing the wrapper deletes the native world. The engine is meant to free worlds through DestroyPhysicsWorld, so a caller who does the normal thing and destroys the world, then lets the wrapper get collected, frees the same memory twice. This probably shows up as a crash at a GC point that is hard to pin down.

The fix is to pass false for ownership so the engine's lifecycle is the only one that frees the world. The zero-pointer-to-null path stays the same. I considered keeping ownership and dropping DestroyPhysicsWorld, but the engine owns the world, so the wrapper should just borrow it. The catch is that a world never passed to DestroyPhysicsWorld now leaks. I still need to check whether other generated methods that return CPhysicsWorld set this flag the same way. The usual fix for generated code is an ownership typemap or directive in the interface definition, so this hand edit may be overwritten on regeneration unless that is updated too.

A test should create a world, destroy it through the engine, then dispose the wrapper and force a GC and finalizers, checking that nothing crashes.